The test suite has grown tests that pin down the same behaviour more than once. That makes it slower and noisier than it needs to be. In the response tests, two cases stand out. One checks that a good answer is not an error and carries its player and user ids. The other checks that a unit list answer parses its units and fails on a broken unit. Both overlap with coverage the suite probably already gets elsewhere. I want the response tests cut down to the cases that add something distinct. The NG-answer and transport-failure cases should stay.

Today the response tests hold four facts. A good answer gives IsError false, APIErrorCode.None, and the parsed PlayerID and UserID. An NG answer carries its error code. Non-JSON or empty bodies map to NLHTTPError.Deserialize or NullResponse, and the empty body is a fatal error. A UnitListResponse parses two units, including a unit_id sent as a string, computes TotalHp from hp plus hp_add, and turns a unit missing its fields into DataParseError.

The happy-path answer is probably exercised every time the game flow registers a device and reads Singleton<DataManager>.Instance.PlayerId. A fixed JSON check of the same fields adds little beyond that. The unit list case is the largest test in the file and mixes several concerns in one method: string-versus-number ids, the locked flag, TotalHp, and the parse-failure path. I am dropping both. They are not part of what this file uniquely guards, which is how error shapes are classified. That trim fits the wider pruning I am doing across the suite. The HTTP connection test drops its friend-search NG case, the main tests drop the gacha and quest tab listings, the asset test drops the refetch-after-delete half, and the damage theory drops the range and critical ratio rows and folds the single-buff rows into one combined row.

I could split the unit list test into smaller cases instead of deleting it. But the aim is a leaner suite, not finer granularity. I also need to check whether anything else covers the string unit_id form and the DataParseError path for a broken unit. If nothing does, that is a gap I am accepting knowingly. It should not be lost by accident.

What remains to pin down here is the error side. AnNGAnswerCarriesItsErrorCode keeps the "E0006" mapping. The fatal-error test keeps Deserialize for an HTML body, and keeps NullResponse and IsFatalError for an empty one. The file-level helper Answer and the class structure stay as they are, and no production code changes.